The income and expense charts on the dashboard show daily totals for the last eight calendar days, including today, but they are wrong in two ways. A day with several entries at different times shows up as several separate points, not one total for that day. Also, when the window crosses a month end, the day labels (for example 30, 31, 1, 2) appear to be rearranged by number, not kept in calendar order. Each chart should show exactly one summed point per day, in date order. The income and expense charts must keep covering the same days.

Both chart queries, for Income_tbl and Expence_tbl, select SUM(amount) with Day(dt) as the label. They filter dt from midnight seven days ago up to, but not including, tomorrow's midnight. They group and order by the raw dt value. Grouping on the full datetime means rows on the same date at different times of day stay apart, so one day can produce several points. The label is an integer day-of-month. The existing comment already notes that labels across a month end do not sort numerically, and the points probably get plotted by numeric X value, which moves 1 and 2 ahead of 30 and 31.

I want to group on CAST(dt AS Date) and order by that same expression. That gives one row per calendar date in true date order. For the label, I can't keep Day(dt) as it is, because SQL Server would reject it: dt is neither grouped nor aggregated. I'll take Day of the cast date and return it as varchar(2). As text, the chart should treat the labels as categories and keep the row order the query supplies. Two digits is always enough for a day of the month. I could instead change the chart axis settings or return a full date, but that means touching the binding code, which I'd still need to check. It would also change how the labels look. A text label keeps the current compact labels and puts the whole fix in the SQL.

Within an eight-day window, no day-of-month value repeats, so text labels can't collide. The WHERE bounds stay exactly as they are, so the window does not change. A day with no rows still produces no point, which is how it already behaves.

The comment above the expense query says the two queries must match. I'll update both the same way and reword that comment to say per-date grouping. I'll also rewrite the comment on the income query to describe the new behaviour. For testing, I want three checks. Two income rows at different times on one date should give a single point with their sum. Data across a month boundary should plot in the order 30, 31, 1, 2. The expense chart should show the same set of days as the income chart.